Rad alerts break when the title contains an apostrophe, and messages with Windows line endings end up with stray carriage returns. Also, a script name set for one system message sticks around for the next call, so later registrations collide. All three issues should be fixed.

Today ShowRadAlert escapes backslashes in both title and message but escapes single quotes only in the message. The title goes into a quoted script string, so an apostrophe in it probably ends the literal early. For line breaks, it replaces "\n" with "<br />" first and only then tries Environment.NewLine. By that point every "\r\n" has already lost its "\n", so the second replacement never matches and a bare "\r" is left before each "<br />". I escape quotes in the title the same way as in the message, and I replace "\r\n" before "\n" so each Windows line break becomes a single "<br />". This uses an explicit sequence rather than Environment.NewLine, so it does not depend on the platform.

In the system message method, _ScriptName is only defaulted when it is empty and is never cleared. A name set by one caller therefore carries into the next registration. Since RegisterStartupScript probably ignores a second script with the same type and key, a later message could be dropped. I reset _ScriptName to an empty string after registering. Tests should check a title with an apostrophe, mixed "\r\n" and "\n" input producing exactly one "<br />" per break, and two consecutive messages both registering.